In ETInsertVertex and the sibling editing tools, the enabled-state check never runs when editing starts, and the after-draw refresh logic never runs after map draws. Tools stay disabled, or keep stale state, even after editing begins on a valid layer. These handlers should actually respond to the editor and active-view events.

In ETInsertVertex, m_pEditorEvents_OnStartEditing sets g_bEnabled from LayerUtilities.IsValidEditLayer. m_pActiveViewEvents_AfterDraw refreshes m_pActiveView once when m_cachedPoints is "0". Both subs carry no Handles clause, and in VB.NET a name that looks like an event handler does not hook anything up. So unless AddHandler is called somewhere else, and that still needs a look, neither sub ever fires. g_bEnabled then keeps whatever value it had before, and the one-shot refresh never happens.

I'm adding Handles m_pEditorEvents.OnStartEditing and Handles m_pActiveViewEvents.AfterDraw instead of explicit AddHandler calls. That lets the WithEvents fields bind and unbind automatically when they are reassigned. It only works if both fields are declared WithEvents, so I need to check that. The same fix goes into the other tools, including their OnStopEditing handlers. Tests should pin two things. g_bEnabled should update on start editing. AfterDraw should refresh exactly once while m_cachedPoints is "0", and stop once it is set to "1", so it does not loop.